On the leads screen, scrolling down the list and then having the list rebuild (a refresh, a notice, or any change from the controller) throws the user back to the top. Someone working through a long list of leads loses their place every time this happens. When a rebuild is not meant to focus a specific lead, the list should come back at the same vertical position the user had scrolled to. The reservations and enrollments lists should behave the same way.

Render builds a fresh ScrollViewer around the card list every time and drops the old one, so the new viewer starts at offset zero. The one case that already moves the view is when ui.FocusId matches a lead. Then the card is brought into view at Loaded priority, because the new tree has no layout until it is attached and measured. I need to remember the old viewer between renders. I'll keep it in a field, read its VerticalOffset at the top of Render, and clear the field there. Clearing it matters because the loading or empty branches build no list, and a stale viewer from an earlier render must not supply an offset later. When the list is built, I store the new viewer and schedule ScrollToVerticalOffset at Loaded priority, for the same layout reason as BringIntoView.

Focus wins. Restoring only runs in the else branch, so an explicit focus is not fought by the old offset. An offset of zero does nothing. If the list has shrunk, ScrollViewer probably clamps the offset on its own. The reservations and enrollments screens have the same structure and get the same field and logic. A test should show that a rebuild with no focus keeps the offset and that a focused lead still gets scrolled to.